The constraint rules for general settings reach top-level record sets such as Radios and VirtualRadioModel by first casting the node to INodePath. At least one nearby rule already reaches them straight from the node, so the casts look redundant. They clutter dozens of one-line rules and obscure intent. If a node ever fails the `as` cast, the rule also ends in a null dereference far from the real cause. The wanted outcome: these rules read record sets through the node they receive, written the same way across the constraint classes, with identical visible behaviour for every model and field.

Every rule here that needs data outside its own record follows one pattern. It takes the `INode self` it is given, writes `(self as INodePath)`, and calls `GetRecSetOfTopLevel` on the result. The rules then index record 0 and read a field such as RS_MINTXPWR, RS_MAXTXPWR, FD_DTMFCAPBL, RC_MINVOLLVL, RC_VOLADJTONEEN, RD_WELCOMESCRNEN or CR_LIGHTSEN. Others hand the set or record to DeviceRelatedUtil helpers like Is32MRepeater, IsTonga, IsTongaPlus or GetTextMsgCapable. The GNSS value-choice check does the same on a parameter named `node` rather than `self`.

I think the cast does no work. In one of the ConventionalPersonality rules, `self.GetRecSetOfTopLevel("VirtualRadioOptions")[0]` already compiles without any cast, so `GetRecSetOfTopLevel` is probably reachable from INode directly, either as a member or as an extension. What the `as` form adds is a quiet failure mode. If a node does not implement INodePath, the expression yields null and the rule throws a NullReferenceException on the call. That failure tells you nothing about a wrong node type. Calling through the INode reference removes that path and makes every rule read the way the one uncast rule already reads.

I am choosing to drop the cast rather than switch to a hard `(INodePath)self` cast or add a helper that wraps it. A hard cast still hides the intent behind a type test that adds nothing, and a helper adds a name for something the interface already provides. Other constraint files should get the same treatment so the style is consistent. The Accessories and ConventionalPersonality rules use `((INodePath)x).GetField(...)` and `((INodePath)x).GetRecSetOfTopLevel(...)`. One rule also writes `((INode)refRecord.RecSet).Name`, which can become `refRecord.RecSet.Name`. I still need to check that GetField and Name resolve on IRecord and IRecSet in those places. If they do not compile, the cast stays there.

The behaviour must not move. The assumptions in the comments still hold: the Radios and VirtualRadioModel sets must have a record at index 0. TXHighPower_W_Valid still casts `self` to IDecimalField. The password rules still take Substring(1) only after their length check has passed. The Tonga, Tonga P, Malta Refresh and Tonga Plus branches for power limits and editability stay as they are. The two BR_VOTINGMODE branches and the RC_MINVOL range branches are unchanged as well. I am not touching any `as IDecimalField`, `as IBoolField` or `as IIntegerField` field casts. Those narrow to a concrete field type and are a separate question.

Edge cases to keep in mind. If the project ever passes an INode that lacks real path support, the call now resolves through whatever INode offers rather than returning null first. I should confirm that the INode-level method does the same lookup as the INodePath one and is not a separate default that returns empty. Method resolution matters too. If both an interface member and an extension exist with the same signature, the member wins. I want that to be the same implementation the cast used to reach.

For tests, the useful checks pin down results, not style. The RS_MINTXPWR and RS_MAXTXPWR limits should still come from the first Radios record. The 32M repeater visibility for BR_BACKUPREPEN, BR_VRPID and BR_VCTIMER should stay unchanged. The DTMF, welcome-screen and light-sensor editability flags should still follow their Radios fields. The Par and ParLight text-message visibility should also match. A build across all affected constraint files is the main guard here, since a wrong member resolution would probably show up as a compile error rather than a runtime difference.